The delete handler on the loads control is still called Button2_Click, even though the button it serves is DeleteButton. The parameters of AddItemValueChangedEventHandler are named LoadsRadCheckedDropDownList and p1, which reads as if the text box were the list. Several comments also misstate when ItemsValueChangedEvent fires, or refer to an old bug without saying what the code does. I want names and comments that tell a reader what each piece is and when it runs, with no change in behaviour.

The click handler that asks the Persian confirmation question before emptying the list is named Button2_Click. Its confirmation names LoadLabelText. On Yes it clears LoadsRadCheckedDropDownList. Whatever the answer, it then sets DeleteButton.Enabled from whether the list's Items.Count is greater than zero, and raises ItemsValueChangedEvent. I am renaming it DeleteButton_Click so it matches the button. The DeleteButton property setter in the other partial file attaches the handler by name, so it must change in step or the build breaks. I will also search the project for any other Button2_Click reference before renaming.

The delegate's parameters are currently named LoadsRadCheckedDropDownList and p1. The first copies a field name but holds the RadTextBox, so I am renaming them textBox and loadsList. Only the parameter names change, so existing subscribers still compile. The summary on ItemsValueChangedEventHandler says the event fires "after the list is cleared", but the handler raises it after the question on both Yes and No. I am rewording it to say that. The "YES+then NO anomaly bug" comment becomes a plain statement that the button is updated whatever the answer. A test should check that answering No still raises ItemsValueChangedEvent with true, and that DeleteButton.Enabled matches the item count afterward.